On Mono, the ELF symbols check dialog shows the current database grid with rows that stay too short, so the variable names, such as "rpm" and "coolant", do not appear at all. Under .NET the rows grow to fit their text. Every row should be at least as tall as its text needs, so users can read the variables on Mono too.

In FrmELFSymbolsCheck the grid is bound to CurrentListaBSObject, and its rows are created fresh on every bind and sort from the RowTemplate. The designer sets that template to 17 px. On .NET, AutoSizeRowsMode grows each row to fit its text. On Mono the rows keep the template height, and Mono's text cell draws nothing in a row lower than one line of the font. So the cause is the template height. Resizing individual rows after binding would not last, because a sort rebuilds them. I will raise RowTemplate.Height to at least the font's height plus 9, which is a row's default height, just before setting DataSource. Using Math.Max keeps any larger designer value unchanged.

The test opens the editor in expert mode, binds an ELF, and sets the application-level settings. It clicks the ELF variables navigator button and waits for the form that holds the UpdateDatabase control to become visible. For each row in CurrentTableGrid it records the FactoryName and whether Height is at least GetPreferredHeight for all cells. It should pin down "rpm True" and "coolant True".